The buttons (wells) that this scalable panel lays out land in the wrong place whenever the panel is not at the origin of its parent. They are pushed right and down by the panel's own position. They should sit evenly spaced inside the panel wherever the panel is placed.

Right now the layout loop places each child at iSpacingWidth * (i + 1) + (i * iButtonWidth) across and iSpacingHeight down. It then adds this.Location.X and this.Location.Y. The controls go into the panel's own control collection, so their Location is already measured in the panel's client coordinates. Adding the panel's Location counts the offset twice. A panel docked at 0,0 looks correct and hides the bug. A panel placed anywhere else shifts its wells by that same amount, and they can be clipped or fall outside the panel. The fix is to drop the Location terms and update the comment so it says the coordinates are client-relative.

The spacing math stays as it is. Integer division still drops the remainder, so the 400-wide, four-well example still gives 22, 116, 210 and 304. A test should place the panel at a nonzero Location and check that the child positions do not depend on it.